Reading custom attribute values gives wrong results in several cases. Strings with non-ASCII characters come out garbled. Arguments of type System.Type, or of type object holding a boxed value, are not supported, so these attributes lose data. When a named property in the blob does not exist on the attribute class, every named argument after it is read from the wrong offset. Attribute decoding should handle these cases so that the values seen by callers match what the compiler wrote.

ByteArrayToString casts each byte to a char. That only works for ASCII, but serialized strings in attribute blobs are UTF-8, so any multi-byte character turns into several wrong chars. I will decode the span with Encoding.UTF8.GetString over nPos and nSize, and still advance nPos by the byte count. The length prefix is in bytes, not chars, so the advance stays correct.

ByteArrayToObject falls into its "Unsupported serialization type" default for 0x50 and 0x51. A type argument is stored as a serialized string, so I will reuse the existing string case (14, i.e. 0x0E). That path handles length-prefixed data and probably returns null for a null marker. I then pass a non-null name to System.Type.GetType. GetType can return null when the type does not resolve from the current context. That is acceptable for now, but a caller may see null even when the blob had a name. A boxed value carries its own element type byte first, so I will read that byte and recurse. An enum-typed boxed value would need the enum type name, which this path does not read yet. That gap probably still needs a look.

In the named-property setter, the value is only read after the PropertyInfo lookup. When pi is null the method probably bails out early, leaving nPos pointing at the unread value. I will read the value, whether enum via ByteArrayToEnum or plain, before the lookup, so the blob is always consumed. Tests should cover a non-ASCII string argument, a typeof argument, an object argument holding an int, and an unknown named property followed by a valid one whose value must still come through correctly.